The order sync crashes on two kinds of incoming data. The first is when a merged line for the same skun ends up with a combined quantity of zero, which happens when an existing line and a new item cancel each other out. The price averaging then divides by zero and the whole order fails to sync. The second is for VJIA orders that carry a commission other than 28 and have a skun shorter than 11 characters. These should be skipped for promotion handling and not break. Both orders should sync cleanly, and normal merging and promotion behaviour should stay the same.

When an item's skun matches an existing row in the order, the code merges them. It recomputes FinialPrice and NewPrice as a quantity-weighted average: the old price times the old Qty, plus item_Count times (item_RetailPrice + item_AdjustPrice), all divided by the sum of Qty and item_Count. After that it updates Qty. If the old Qty and item_Count sum to zero, for example a return line of -1 against an existing 1, the division throws. An average has no meaning when the quantity is zero, so I guard both price assignments with a non-zero check on that sum. The Qty update still runs unconditionally, so the row ends at zero and keeps its previous prices. The subtotal that follows is computed from the merged quantity, so it should come out as zero in this case. That needs checking, but it looks correct.

The second problem is in the VJIA commission branch. When committion is non-zero and not 28, the branch builds a promotion and presumably slices the skun at a fixed length further down. A short skun probably causes a substring out-of-range error there. Rather than pad or rewrite that slicing, I add a guard that skun.Length is at least 11, so short skuns skip the promotion path. I still need to check what happens in that case. Those items probably fall through to the non-promotion handling, and I should confirm this is acceptable rather than silently losing commission data.

Tests should cover three cases. First, merging items whose counts sum to zero: no exception, Qty is zero, and prices are unchanged. Second, the existing averaging example still works: 2 at 50 plus 1 at 80 gives 60. Third, a VJIA item with a commission like 10 and a skun shorter than 11 characters no longer throws, while an 11-character skun still produces a promotion.